Test 5_2_1, "Measure V(r) of DC signal", does not find the RS3 message it needs. It should look it up the same way the rest of the updated V1.3 test cases now look up messages. That keeps the rectified-voltage check, which expects 4.2 V within 0.1 V, running against the right message.

In the 5_2_1 test, the RS3 lookup calls ObjComm.objhelper.GetQImessage with qIMsgs, MsgType.RS3, MsgCategory.NONE, 0 and 0. Everything after that depends on the result. If PowertransferEstablished comes back null, the voltage check never runs. Sibling tests in QiDataModel.QITestCasesV_1_3 are moving to richer helper calls. GetExpectedQIphase now takes an explicit Phase_Type.PowerTransfer, and waitforvalidMsgs takes extra leading numeric arguments. So the GetQImessage helper probably now takes a boolean right after the message list, and this call site has to match it.

I'll pass true as the new second argument and leave the type, category and index arguments as they are. I'm inferring what the flag means from its position. I still need to check the helper's definition and every other GetQImessage caller so they all pass the intended value. A test should confirm that a capture containing RS3 gives a non-null message. It should also confirm that the 4.1–4.3 V pass band is judged as before.